Level 1 now opens with a tutorial introduction that a new player has to dismiss before Ready can be pressed. The shared new-player test script still presses Ready straight after meeting the raptor, so every test built on it stalls. The script should follow the real flow again.

The `NewPlayerReady` script in `LevelEndTests` plays a new player's opening: it waits, presses play_game, skips the intro with KC_SPACE, presses dino_intro_continue, waits 3, then presses ready. With the J28 tutorial script on level 1, the introduction state stands in front of Ready. The tutorial test shows that pressing ready while it is up gives "No pressable widget ready". So any test that starts from `NewPlayerReady` never reaches the level. The fix is to press introduction_continue, wait 2, and only then press ready. That is the same order the tutorial test uses, and it lets `DefendFromTheTurn` and the other level-end scripts run as before.

I could add a helper to dismiss tutorial overlays. But the other test scripts spell the sequence out inline, so I keep to that style. The test that writes its own opening by hand (it waits 7 for the cutscene, then calls screen) needs the same two steps added. I also update the doc comment on `NewPlayerReady`. Tests that use this script should still reach the level's completion.